When a defence goo enters or leaves the plant gas, the game throws a null reference error. The gas should still kill regular goos. Defence goos that pass through the trigger should simply be left alone, so the scene keeps running and the gas can't break a level.

In OnTriggerEnter the gate accepts a collider that has either GooControls or DefenceGooControls, as long as deadlyTrigger is enabled. It then always calls Die through col.GetComponent<GooControls>(). A defence goo has no GooControls, so that lookup returns null and the call throws, as the existing comment already warns. The exit handler has the same problem. After system.TryToActivate it calls Die whenever deadlyTrigger is enabled, without checking the component at all.

I'm keeping the outer condition in OnTriggerEnter as it is and only guarding the Die call. I don't know why defence goos are accepted there, and narrowing the condition could change behaviour I haven't traced. In the exit handler I'm adding a null check on GooControls to the deadlyTrigger condition, which leaves TryToActivate untouched. A test should send a defence goo through both enter and exit with deadlyTrigger enabled and expect no exception. It should also check that a regular goo still dies on enter and on exit.